The title screen still depends on the XNA audio API that has been retired. It holds its background music as a Cue and checks IsStopped, and it pins the loader threads with SetProcessorAffinity. The title screen should build and run on the new framework, and the title BGM should keep restarting whenever it stops.

The title screen keeps m_cueBGM as a Cue. Each update it calls GameSound.Play(SoundTrack.Bgm_title) when the field is null or the cue reports IsStopped. GameSound now hands back a SoundEffectInstance, so I'm changing the field's type to match. The IsStopped check becomes a test of State against SoundState.Stopped. That keeps the same rule: start the music when nothing is held or the held sound has stopped. Music instances come back looped, so in practice a restart should be rare. It still matters for the very first play and for any time the track gets stopped from outside. A test should check that the title BGM starts on entry and comes back after someone stops it.

load_actors and load_actors3 both call SetProcessorAffinity on their threads using m_actorThread and m_actorThread3. That call is Xbox-only and isn't available on the target, so I'm taking it out. The loaders will then run on whatever core the OS picks. The comment above each call says pinning matters, so load timing is worth checking afterward. The affinity arrays probably become unused and should get a look. The gameplay screen and the other threaded classes already have the same changes.